Several things go wrong in the audio engine. A fractional delay on a source (for example a quarter second) is cut to zero, so the sound plays at once. If the player mutes sound and the app is then paused and resumed, the sound comes back on by itself. Loading a level whose name has fewer than two underscores, such as "MainMenu", makes the clip cleanup throw. The checks for "All" events and prefabs compare in the wrong direction, so shared clips can be unlinked or skipped wrongly. Delays should be kept exactly, a mute should survive a pause, and any level name should load.

The engine's play_source takes its delay as a ulong, and the caller in AG_Source casts its float delay to ulong before passing it. Any delay below one second becomes zero, and longer ones lose their fraction. I am changing the parameter to float and dropping the cast in AG_Source. Adding a second overload would leave the truncating path open. Inside play_source I still need to check how the delay reaches the AudioSource, so that it is treated as seconds and not as samples.

OnApplicationPause just forwards the flag to mixer.cutAllSound, so resuming always calls cutAllSound(false), even when the user had muted sound. I will record the mute state in a new cutBeforePause field when the pause begins, reading it with !mixer.isSoundOn(). On resume I will pass pause || cutBeforePause, which keeps a muted game muted. The state has to be read before the cut. Reading it afterwards would always see the sound as off.

In cleanUpOldClips, the level prefix is computed as Substring(0, IndexOf("_", IndexOf("_",0)+1)). With no second underscore that IndexOf returns -1 and Substring throws. I will compute the prefix once, before the loop, and fall back to the whole level name when no second underscore exists. The same fallback covers a name with no underscore at all, because the inner -1 plus one restarts the search at 0 and again finds nothing. The "All" tests are also reversed: "All".IndexOf(scene_name) asks whether the scene name is a substring of "All", and the prefab check does the same with "All_scene_audioprefab". A prefab named with a suffix such as "(Clone)" would then fail to match. I will turn both around so that the name is searched for the marker. The per-scene prefab comparison keeps its current direction for now.

Because the event pool now parses its floats with the invariant culture, tests should cover several cases. A 0.25 s delay has to be played rather than dropped. The gain of sfx_menu_back has to read as 0.8 under fr-FR. Loading "MainMenu" must not throw, and the engine must survive it. After a mute followed by pause and resume, sound must stay off.